In the controller edit window, the Window_Loaded handler loads the selected controller from the database into a local variable called `sc` and then builds the view model from it. The name says nothing, and elsewhere in the views `sc` is also used as a lambda parameter for serial communications, so a reader can easily take the loaded record for a communication object. I want the loaded record to have a descriptive name so the loading code reads clearly and is easier to maintain. The window's behaviour must not change.

When the window loads with a `controllerFromList` whose Id is not 0, the code looks up the matching row in `db.Controllers` with FirstOrDefault and stores it in `sc`. If nothing is found, it closes the window and logs an error through `log.Error` with the controller id. Otherwise it builds a `ControllerViewModel` from the row and sets it as the DataContext of `Controller_fm`. The row supplies Name, Type, NodeId, InterfaceType, the serial port (via GetSerialPortNumer), the four IP address parts (via GetIpAddressPart), IpPort, DnsUrl, DnsPort, ExtenderType, the eight Button fields and Active. The enum lists come from Enum.GetValues. Nothing here is broken. The trouble is only that `sc` is a cryptic name and reads like the `sc` lambda parameters used for serial communications in related views.

I am renaming the local to `controller`, because that is what the object is: an entity from `db.Controllers`. Shorter forms like `c` would clash with the lambda parameter `c` inside the same FirstOrDefault call. Names like `dbController` are more than this scope needs. The only other identifier here with a similar name is `controllerFromList`, which stays distinct, so `controller` does not shadow anything. I will still check that no other local or field in this method is called `controller`. I am doing the same kind of cleanup in the card sync view, where `s` becomes `serialCommunication`, so the two files stay consistent.

The rename has to cover every use. That means the null check that triggers Close and the log call, and every property read in the view model initializer. If I miss one, the build fails, which is the useful outcome. The lookup, the null handling, the log message and the order of the assignments all stay exactly as they are. The `controllerFromList?.Id` in the log message is unchanged.

Since this is purely a rename, there is no new logic for a test to pin down. The check is that the project compiles. After that, opening an existing controller should fill the form with the same values as before, including the IP parts and serial port. Opening a controller id that is missing from the database should still close the window and log the same error.